Two places in the game-state polling code work out whether the game is loaded and whether it is paused. They pass an expression that is already a bool through a conversion to bool. This is noise that makes the state checks harder to read. The flags should keep their exact current meaning, with clearer code.

In both polling branches, isLoaded and isPaused come from the byte at resultMain + 104. The value is compared (greater than 0 for loaded, equal to 5 for paused), and that bool result is then passed into Convert.ToBoolean. The conversion does nothing because the comparison already yields a bool. It only adds clutter, and it hints that the byte itself is being converted, which is not the case. I'm dropping the Convert.ToBoolean wrapper and keeping the comparisons exactly as they are, so the later state-string logic that checks isLoaded && isPaused behaves the same.

I could also read the byte once into a local and compare that, since each branch calls GetByte twice. That would change the number of memory reads, though, and I'm keeping this change strictly behaviour-neutral. Both branches have the same pattern, so both get the same edit. Any test only needs to confirm that byte values 0, a nonzero non-5 value, and 5 give the same loaded/paused flags as before.